Textures set to the MIRROR wrap mode do not mirror in the DirectX renderer. This file's sampler lookup treats MIRROR as clamp, so mirrored textures come out stretched at the edges instead of reflected. MIRROR should sample mirrored, matching the other wrap modes and the OpenGL path.

In this file the wrap-mode-to-sampler lookup handles CLAMP_TO_BORDER and CLAMP_TO_EDGE by returning LinearClamp, and REPEAT by returning LinearWrap. It has no case for MIRROR, so MIRROR falls through to the default LinearClamp. That is the whole cause: the enum value exists but never reaches a mirroring sampler. I'll add a MIRROR case that returns the device's LinearMirror, which keeps the linear filtering the other cases use. Building a custom SamplerState is possible, but the device already offers preset states and this file returns them for every mode, so I'll use the preset. I'll leave the clamp fallback for unknown values.

The same gap appears elsewhere. The 3D texture class maps MIRROR to AnisotropicClamp and should return AnisotropicMirror. Its constructor ignores the sampler argument, so a sampler passed in is never applied. The GL path has no MirroredRepeat case. I'll fix those as well. A test should check that each mode, MIRROR especially, resolves to the matching sampler state.